The client cannot reach its logon dialog. The dialog's list of databases is a find control, and find controls load their find table definitions from the database, but no database has been chosen yet and there is no runtime context at that point. The find table definition needs to be available before logon so the client can start, show the logon dialog with its database list, and exit cleanly when the logon is cancelled.

Today `Load(tableName)` always opens a context through `PrmApplication.ApplicationContext.CreateDefaultObjectContext()`. It then looks up the `ListFindTable` by name or id. Before logon `PrmApplication.RuntimeContext` is null, so the lookup probably fails for the logon dialog's database list. The definition has to come from somewhere other than a database. I'll read it from a `FindTables.xml` file in the application base directory whenever `RuntimeContext` is null. Each `ListFindTable` element carries the row's fields as attributes, and the `Columns` value sits as a child element because it is XML itself. Names are matched case-insensitively. If no row matches, I throw the same kind of "could not be found" `ApplicationException` the database path uses.

I build the object through `ListFindTableFactory` with a bare `ObjectContext` and the `FindTableUid`, so it keeps its identity. The other attributes are set by reflection, with enums parsed by name and everything else converted with `Convert.ChangeType`. This keeps the file format generic instead of hand-mapping each property. The drawback is that an attribute naming a property that doesn't exist will fail on the null `property`, so the file has to match the type. The result goes into `tables` under `tablesLock` just as the normal path does. Other pieces of this start-up work include the Mono fallbacks for window DCs and the text box fore color. A test should run `Program.Main` on an STA thread, wait for a visible `LogonDialog`, cancel it, and assert exit code 1.